The memory hotspot view reports wrong average lifetimes when the allocator reuses an address. Each new allocation at an address overwrites what was recorded for the earlier block there, so every allocation at that address ends up showing whatever value was written last. Opening a capture with no GPU events and jumping to a time also misbehaves, because it searches an empty GPU timeline. The block layout can also produce an empty first side when a range is very small. Lifetimes should be per allocation, an empty GPU timeline should show nothing, and layout splits should never leave a side empty.

Today the two loops over `CpuTimelineData` and `GpuTimelineData` keep `cpuLifetime` and `gpuLifetime` keyed by `evt.address`. On allocation they store the negated timestamp. On free they add the free timestamp to whatever is stored under that address. The hotspot query then reads the lifetime back by address for every allocation event whose `hostEventId` falls within `TimelineData`. This is fine only if every address is allocated once. When an address is freed and handed out again, the second allocation overwrites the first block's finished lifetime with a fresh negative value. When the later free arrives, only the latest block gets a lifetime. Both allocation events then read that same final value in the hotspot query. A stray second free of an address whose stored lifetime is already finished would also add its timestamp onto it again.

The root problem is that the address identifies a live block, not an allocation. I want the lifetime table keyed by something unique per allocation. The event's position in its timeline is the natural choice. So I count events as I walk each timeline, store the lifetime under that index, and keep a second map from address to the index of the block currently live there. On free I look up that index, add the timestamp, and remove the address from the map. That way a reused address starts fresh, and a repeated free no longer finds anything to change. A free for an address never seen allocated still lowers the running usage and leaves the table alone, as the existing comment says.

Keying by the event object itself would also work. But the hotspot query already walks the same lists, so it can pair each event with its index through the indexed `Select` overload before filtering, and then read the lifetime by index. The index must be taken before the `Where`. Otherwise it counts only the allocations that pass the filter and would not match the counter used in the loop. Unfreed blocks still keep their negative value, which is the existing behaviour.

`JumpToTimestamp` calls `BinarySearchNearest` on `GpuTimelineData` without checking whether the list has anything in it. With a CPU-only capture there is nothing to find, and what the nearest-search returns for an empty list probably is not usable as an index. The clean result is no rectangles at all, so I clear `rectangles` and return early.

In the split loop, the old comment argues the first side is non-empty because `halfRange` is positive when range is at least 2. That leaves range 0 or 1, where `halfRange` is 0. Then `consumedRange < halfRange` is false from the start, no item is taken, and the first side is empty. Always taking the first item, while still stopping at `last`, keeps both sides non-empty whatever the byte totals are. The comment needs to say this instead.

Tests should cover three things. First, a timeline that allocates, frees, reallocates and frees the same address, expecting two distinct lifetimes and the right average. Second, a double free, expecting the lifetime to be unchanged. Third, a never-freed block keeping its negative value. For the other two fixes, I want a jump on an empty GPU timeline that leaves the rectangles empty without failing, and a split over items whose total range is 0 or 1 that still puts one item on each side.